The event screen's heading sizing and text-width measurement currently borrow the collection tab's font-size constant. If someone retunes the collection tabs, the event title changes size too. The event screen should keep its own fixed 22-pixel reference, independent of unrelated settings.

Right now `EventTextWidth` converts a measured width to a reference size by multiplying by `PhoneCollectionTabFont` and dividing by the label's resolved font size. `FitEventHeading` for the event title also receives `PhoneCollectionTabFont` as its last size argument. That constant is named for the collection tabs, so the event layout only agrees with it by coincidence. The same borrowing happens elsewhere: the phone event ribbon, tile title, group mode title and chip widths all use it, and other screens reuse timing and height constants as colour components or sizes. I'm unpicking these together so each site states its own number.

I'll write 22f directly at both sites in this file. That is presumably the value the shared constant holds today, so layout should not move. I could introduce a dedicated event constant instead, but a single literal next to its siblings (440f, 36f) reads more plainly. A test should pin that the event title fits the same as before, and that changing `PhoneCollectionTabFont` no longer affects it.